The check that decides whether a task's centred title, duration, date or percentage is wider than its task shape runs without knowing which slide the task goes on. It should measure against the actual target slide, including its theme, so the long-element layout decision matches what is rendered.

In the task rendering path, `PrerenderTaskTest_IsCenteredElementWiderThenTaskShape` is called with only the document, task, task shape width and edition flag. Its result, `isLongElement`, drives how the elements are laid out next to the shape. The sub-tests it calls, such as `PrerenderTaskTest_PercentageIsWider`, probably build temporary shapes to measure text. Without the slide, those shapes cannot be styled through the slide-aware helpers like `SetShapeTextColor(slide, …)`, which match a colour to the slide's theme, so the measurement can drift from the real rendering. The fix is to add a `Slide` parameter to the prerender test and its sub-tests. Here I pass the `slide` that this method already has in scope. Looking the slide up again inside the test would hide the dependency and could pick the wrong slide.

Every other caller has to change too. That includes the task-panel update path, which calls `PrerenderTaskTest_PercentageIsWider` directly and must pass its slide. The `Utilities` import here is probably unused after this and can go, but I need to confirm the file still builds without it. A test should check that a task whose centred title or percentage is wider than its shape is still reported as long. It should also check that a short one is not, on slides with different themes.